Arrivals recorded for a SKU against an inbound receipt are not capped by what the receipt still expects. A device or user can therefore register more than is outstanding. Such arrivals should be rejected with a clear message that names the SKU, so that receipt quantities stay consistent.

The service already checks that a SKU's arrival quantity is above zero. Nothing yet compares that quantity with the receipt's remaining expectation. The limit I want is the open quantity for the SKU: over all `Details` lines with that `SKU_ID`, add up expected minus arrived. Each line's term is clamped at zero, so an over-arrived line cannot eat into another line's open quantity, and missing `EXPECTED_QTY` or `ARRIVED_QTY` count as zero. If `ArrivalQty` exceeds that sum, I throw a `BusinessException` with the `ArrivalService_Check4` resource text, formatted with the SKU id.

Summing across lines, rather than checking line by line, fits how an equipment arrival arrives: per SKU, not per line. I still need to confirm that `ArrivalService_Check4` exists in the resources with a `{0}` placeholder. I also need to wire the check in next to the zero check. Tests should cover an arrival equal to the open quantity (accepted), one unit over (rejected), an already over-arrived line, and a SKU with no lines (open quantity zero).